Uploading a company logo larger than the allowed size makes the header editor fail with an unhandled exception. An oversized file should simply be ignored: the existing logo stays as it was, and the editor keeps working normally.

Right now the upload handler opens the browser file with OpenReadStream capped at 2 * 1024 * 1024 bytes and copies it into a MemoryStream. The comment above already says the stream throws while reading an oversized file and that LogoBase64 should be left unchanged. Nothing catches that exception, though. It escapes the handler, and the component probably crashes or shows an error instead of just keeping the old logo. The code assumes the promised behaviour but never delivers it.

I'll wrap the open and copy in a try block, catch IOException, and return early. That way Section.LogoBase64 is only assigned after a full read. I'm catching IOException rather than every exception so that real bugs still surface. I also have to check which type the browser stream actually throws when the limit is hit. If it isn't IOException or a subclass of it, this catch won't work. The MemoryStream moves outside the try so it's still in scope for the Base64 conversion.

A test should upload a file just over the cap and confirm LogoBase64 keeps its earlier value and no exception reaches the caller. A second test should confirm that a file at or under the cap still gets encoded.